The spreadsheet-to-OOXML converter still uses short, opaque helper names. Examples are `rm` for the default-mode template dispatcher, `ob` for the writer of the revision log relationships, and `oe` and `bx` elsewhere. The doc comments refer to these cryptic names too, so a reader has to chase each one to learn what a call does. These helpers should carry descriptive names that say what they do, and the comments should use the same names, so the code reads on its own. Behaviour and output must not change.

In this file, WriteExtendedProperties walks the selected children of the meta element. It counts them in j and hands each one to `rm` with the position converted to a double. The revision headers relationships writer opens the pzip entry for xl/revisions/_rels/revisionHeaders.xml.rels and calls `ob` for the body. The doc comments on both methods name `rm` and `ob` directly. I am giving these helpers meaningful names: `rm` becomes ApplyDefaultModeTemplates and `ob` becomes WriteRevisionLogRelationships. The calls and comments here have to follow. Nothing else in these methods changes, including the position counting, the ToDouble conversion and the fixed target path.

I am doing a pure rename, not wrapping the old names in new ones. Aliases would keep both spellings alive and leave the comments ambiguous. The class is partial and spread over many files, so every call site of `rm` and `ob` across the class has to move at the same time. That covers the recursive call inside the dispatcher itself and the comment references such as "rm template 10". In the same pass, `rn`, `bx` and `oe` get names too. Since these are private static methods, the compiler should catch any caller I miss. It will not flag comments, so I still need a text search for the bare old names after the rename.

No behaviour should shift, so tests should pin down the output itself. Converting a sample spreadsheet with metadata, custom fields, notes and revisions should give byte-identical parts before and after. That matters most for docProps/app.xml and the revision headers relationships entry, both of which pass through the renamed helpers. A clean build is the other check.